In the ball script, the field that stores the material's original tint is just called `c`. That name says nothing, and it sits right next to `CR` and `BC`, which makes the fade-and-restore logic hard to follow. The field should have a name that shows what it holds. Behaviour must stay exactly as it is.

In `Start`, `BallC` reads the `_TintColor` of its `MeshRenderer` material and keeps it in a private field named `c`. Later, in the branch that does not use the `CR` tint, it writes `c * BC` back to the material. So the field is the ball's starting colour, the one it returns to scaled by `BC`. With `CR` and `BC` also one or two letters long, a reader has to trace all the code to see which colour is which. I'm renaming the field to `startColor` because it is assigned once in `Start` and only read after that.

The field is private, so only its assignment in `Start` and its use in the else branch of the update need to change. Nothing outside the class can refer to it. I'm leaving `CR`, `Lock` and `BC` alone because they are public and may be set in the inspector or used by other scripts. Renaming them is a separate and riskier job. No test is needed beyond checking that the ball's colour behaves as before.